The test files each carry their own reflection hack for pointing an App.config setting at an unreachable address while a test runs. One copies it as a With_Url helper for LiveService_Url, another as Gateway_Setting for Gateway_Url, with slightly different binding flags. They do the same thing, and each new "service is down" test invites another copy. I want one shared, tested-once way to override a setting for the duration of a call, so these tests stay short and consistent and the Mono-specific trick lives in one place.

Today this test class has a private With_Url that reaches into ConfigurationManager's non-public configSystem field. From there it takes the Configuration property and changes the LiveService_Url element. It restores the old value in a finally. This is needed because Mono builds AppSettings afresh from that cached configuration on every read, so setting a public copy would have no effect. The K1 test does the same for Gateway_Url through its own Gateway_Setting and its own try/finally, using narrower flags (Static|NonPublic, then Instance|NonPublic).

I'll move the logic into the shared Menu test helper as a public With_Setting(key, value, call). It keeps the broad flag set from With_Url, so it works whether the member turns out public or not. Both test classes then call it, and they drop their System.Configuration and System.Reflection usings. I'm choosing the callback form over returning the element to the caller. The callback keeps the restore in the helper's finally, so no test can forget it. The K1 test's extra Assert.Equal check, that AppSettings reflects the change, goes away. The override is now covered by the "cannot be reached" assertions in both tests.

Edge cases: if the key is missing from App.config, the indexer probably returns null and the helper throws before calling. That is acceptable for tests. An exception inside the call still restores the value. The haulier offline test should still show the "cannot be reached" message and leave the phone as "offline". The follow-up Haulier_List afterwards shows the URL was restored.